The services code no longer builds against the current project. The old catch-all helper class is gone, and the newer SharpZipLib has renamed its checksum namespace. Zipping a site folder also assumes Windows backslash paths, so on other platforms the zip entry names come out wrong. The services should compile and produce correctly named zip entries on any platform, so they can be tested in the new hosted test fixtures.

In this services class, the `Invoke` entry point still calls `Utils.MD5`. Elsewhere in the project that helper now lives on `StringHelper`, and other services files are switching to `StringHelper.MD5` and `TypeParse.ToInt` as well. So I only swap the class name and keep the call and its argument as they are. `CompressZip` builds a `Crc32` from `ICSharpCode.SharpZipLib.Checksums`. The library version we reference now uses `ICSharpCode.SharpZipLib.Checksum` (singular), so I change the fully qualified name and nothing about how the CRC is used.

The real behaviour change is the entry name. `tempfile` is `file.Substring(staticFile.LastIndexOf("\\") + 1)`. On a system whose separator is `/`, that search finds nothing, returns -1, and the substring becomes the whole absolute path. I want `System.IO.Path.DirectorySeparatorChar` rather than a hardcoded `/`, because Windows keeps exactly its current result and Unix gets the correct cut. `Directory.GetFileSystemEntries` returns native separators, so they match.

The upload code in a sibling file is switching from `\\` to `/` for the same reason. Other hardcoded backslashes in this file probably need a look too. A test should zip a small folder on the test host and assert that the entry names are relative to the parent of `staticFile`, not absolute paths.